The feed cleanup progress for a feed never shows a percentage or message while a cleanup is actually running. The status lookup should find the running cleanup for that feed, so that users can watch the job's progress.

Today GetFeedCleanupStatus takes the running entries for the feed and keeps only jobs that are ScheduledTasks.Feed.FeedCleanupScheduledTask or a type derived from it. If the cleanup job is dispatched as some other ScheduledTaskBase type, that filter matches nothing and the method returns null. The cleanup then looks idle even while it is running. Which concrete type gets dispatched still needs a look. The row already records what kind of task it is in ScheduledTaskType_Code, so I'd rather select on that than on the .NET type.

I'll filter on Feed_Id plus ScheduledTaskType_Code equal to "FeedCleanup" with an ordinal ignore-case comparison, so differences in case don't matter. Then I'll cast to ScheduledTaskBase, which exposes PercentComplete and StatusMessage. OfType still quietly drops a job that isn't a ScheduledTaskBase. A test should pin three things. A running cleanup for the feed returns its progress. Another task type on the same feed returns null. A cleanup for a different feed returns null.